The battery agent starts the BatteryTest process but never releases the Process object afterwards, so an OS handle to the child lingers after each run until garbage collection. Each run should free that handle once the exit code is read, while the logging and return value stay unchanged.

Right now the method calls Process.Start for BatteryTest with a hidden, no-shell window and blocks on WaitForExit, which has no timeout. It then logs the exit code and elapsed milliseconds and returns ExitCode. The Process instance holds a native handle and is never disposed. If this agent runs the test on a schedule, these handles build up until the finalizer happens to run.

I'll wrap the Process in a using block and keep the wait, the log line and the return of ExitCode inside it. ExitCode and the log both read from the process, so they have to come before disposal. Returning from inside the using is fine, because the value is taken before Dispose runs. An explicit Close or try/finally would work as well, but using is the usual pattern. I'm leaving the missing timeout alone. A test should check that the exit code still comes back and is logged correctly.